In the supplies test, the condition that matches a stored document by its number and type is written out twice. One copy lives in the lookup helper and one in the row-predicate helper. They could drift apart and make assertions check different rows, so the matching rule should be stated once.

The test sets up two closures, only one of them over the manager. `stored` fetches `manager.GetSupplies(null, (int)type)`, then picks the single row whose `SuppliesNo` equals the given number and whose `SuppliesTypeID` equals the type's integer value. `doc` returns a predicate built on exactly the same comparison, probably for use elsewhere in the test against other row sets. Because the condition is copied, a later change to one copy, such as comparing another column, would quietly leave the other behind.

I'll declare `doc` first and have `stored` call `SingleOrDefault(doc(type, no))`. That way `stored` reuses the predicate instead of repeating it. Moving `doc` above `stored` is required, since a C# local lambda can't reference a variable that isn't declared yet. Behaviour stays the same: `SingleOrDefault` still returns null when nothing matches and still throws when more than one row matches. No test assertions need to change.